The Player cannot open the J33 dev tools: the viewer, the gacha effect tester and the gacha UI tester. No code loads their scenes, so they cannot be reached, and their setting objects need values that Unity kept in the scene, such as the gacha UI tester's component reference. We want these three scenes loadable by name in the Player, with their setting objects carrying those scene-held values. Then the tools can be driven and tested like the rest of the game.

The scene table maps each scene name the code loads to its *SceneSetting type. When a scene loads, it instantiates the optional UI view from Scenes/<name>.json under the anchor panel. It then always creates a fresh GameObject named after the setting class and adds that component. A bare AddComponent gives default field values. That is fine for settings that find what they need at runtime. AppGachaUITestSceneSetting is different: its Initialize calls GACHA_UI.SetGachaData, so it needs the TestGachaUICompornent reference that the scene file holds. With a bare component that field is null.

I'll add ViewerScene, GachaEffectTestScene and GachaUITestScene to the table under a comment saying no code loads them. For the values, I'll first try to load a view Scenes/<name>_Setting. If it exists, I instantiate it and keep its name. If not, I fall back to the current bare GameObject named after the class, because AppGachaEffect finds its setting by that name. A setting view should probably keep that same object name, and I need to check that the views for these scenes do. I prefer this to adding special-case wiring in code for each setting. It matches the existing Scenes/<name> convention and keeps the data where Unity kept it. The header comment also needs to mention the new view.

The Player needs a "scene" command to start these scenes directly, and a "gui" command to press OnGUI buttons by label. Tests should load each tool and press its buttons. For the viewer, the chosen motion and face should be playing. For the effect tester, the SR flame sprite should show. For the UI tester, a draw should go through to the server, spending gacha points and adding the card, and the game should then load UI_GachaEffectScene.